In `MyCurveRenderer`, four separate routines pick the alignment x position by casting `align` to int and comparing it with 0. This silently depends on the left value of the `LinesAlign` enum being the first, zero-valued member. It is hard to read, and it would quietly flip lines to the wrong side if the enum were ever reordered or given explicit values. The choice between `DrawHelper.Instance.leftPoint` and `rightPoint` should be expressed in terms of the alignment itself. Current behaviour must stay exactly the same.

Each of the four places that start drawing a line does the same thing. It enables the line, clears its vertices, and then computes `alignX` from `(int)align == 0`, choosing `DrawHelper.Instance.leftPoint.position.x` when true and `rightPoint.position.x` otherwise. The intent is clearly "left alignment uses the left point." The cast hides that intent and ties the code to the enum's numeric layout, which is the whole problem. Everything after `alignX` stays as it is, including the `isExpendX` check and the `posOffx` of 0.25f.

I'll compare against `LinesAlign.left` directly in all four spots, so they stay consistent. I'm choosing a direct enum comparison over adding a helper, because the expression is a one-liner and a helper would be more churn than this warrants. Before relying on this, I still need to confirm that `LinesAlign` actually has a member named `left` and that it is currently the zero value. That is what makes this purely a readability change with identical behaviour. If `left` turned out not to be zero, the old code would have been mapping some other alignment to the left point, and the change would alter output.

One edge case is an `align` value that isn't a named member. Both forms send anything that isn't left, or isn't 0, to the right point, so this stays equivalent as long as left is 0. A useful test would set `align` to each `LinesAlign` value, draw a line, and assert that the first x coordinate derives from `leftPoint` only for left and from `rightPoint` otherwise. Ideally that test runs in all four drawing paths.